Importing contacts with a many-to-many column relates each saved record to the wrong set of records: a row gets linked to ids that earlier or later rows looked up, not only to its own. With UpdateAndCreate and the "exactly one matching" rule, a row that matches several records creates a new one, when it should fail. Also, the error file shows only the reason, so users cannot see which CSV row failed. Each record should carry only its own row's relations, ambiguous matches should fail, and each error line should include the row's CSV values.

Right now the import loop fills a batch of (row number, values) pairs and gathers many-to-many ids into manyToManyRelationIncidentIds. That dictionary keeps growing as later rows are read, and ImportBatch relates every saved record to whatever it holds when the batch is saved. So a contact whose company is "Own Acme" can also end up linked to "Own Beta" because another row in the same batch named it. The batch entry also holds only the row number, so when a row fails, ImportBatch has nothing to write into ErrorRows.csv except the reason.

My fix is to store more in each batch entry. It will hold the CsvRowData item itself, the computed values, and a snapshot of that row's own manyToManyRelations, copied with ToDictionary and ToList so later rows cannot change it. ImportBatch then relates each record only to its own snapshot and writes the row's CSV values in front of the reason. One alternative is to clear the shared dictionary after each row, but the loop still uses it for other work, and a per-row copy is easier to follow. The other is to re-resolve relations inside ImportBatch, but that repeats lookups the loop has already done.

The second problem is a rule. The current doc comment says that when no record "fits the rule", UpdateAndCreate creates one. With UpdateIfExactlyOneMatching, two matches do not fit, so a duplicate gets created. I am changing the rule: UpdateAndCreate creates only when zero records match. Any other row that updates nothing, such as two matches under the exactly-one rule, fails with "Row N: 2 records matched". I will reword the summary to state this.

Edge cases. The error line must include ignored columns, because it comes from the raw CSV row and not from the mapped values. That way a user can fix the line and import it again. A row with no relation column should get an empty snapshot, not an error. The range limit must still hold: with RangeEndInt 3, the fourth row (Edsger, company "w") is never read, so its unknown account never matters. Separately, the startup log call no longer passes the extra flag, so the window startup test has to look for the message in the log folder instead of LogsText.

For tests, the create-only test creates two accounts, maps company as a many-to-many column on accounts by name with "all" matching, and imports three rows. It then loads the contacts with their included accounts through an include parameter on the Contacts helper, which needs RestNet.Core for CrmRelation. It should show Ada and Alan linked only to Acme and Grace only to Beta, and that three rows were imported with none failed.

The update test gets an ignored note column. It checks that the error line for the duplicate holds the full CSV values, including "n2", before "Row 2: 2 records matched". I also add a run with UpdateAndCreate plus the exactly-one rule, between the existing runs. That run should leave the duplicates untouched, create "Tres", and log the two-match failure. The final update-all run then still ends with Uno, Dos, Dos, Tres.